Inside DestroyBubble in GameController2, the local array that holds the result of the tag lookup is called `bubbles`. The name suggests every bubble in the scene, but the array only holds objects carrying the one tag passed in. It probably also collides with, or is easily confused with, a wider-scoped collection of the same name elsewhere in the class. Readers of this method, which decides scoring, vibration, ending the round and the double-tap replacement, should be able to tell at a glance what is being iterated. Gameplay behaviour must stay exactly the same.

DestroyBubble takes a tag and a touch position. It fills a local array with GameObject.FindGameObjectsWithTag(tag) and loops over it. For each object it sets distanceTol to the renderer's horizontal extent and computes the straight-line distance from the touch to the transform position. If the distance is within tolerance, it branches on the object's tag. Blue adds the rounded stage to score, vibrates, increments touchCount and bursts. Red vibrates, bursts and sets playing to false. Yellow has a power-mode branch. DoubleTap adds twice the rounded stage, captures position, rotation and velocity, bursts, and spawns a blue bubble carrying the same velocity. Every branch returns.

The problem is naming, not logic. The local is called `bubbles`, which reads as "all bubbles", yet it only ever holds the objects for the single tag the caller asked for. The tag checks inside the loop make this more confusing, because they look like they sort a mixed collection. If the class has, or later gets, a field with the same name, the local hides it without any warning, and an edit here could quietly touch the wrong thing. I still need to check the rest of the class for a member called `bubbles`. Either way, a name tied to the lookup makes the method's intent clear.

I'll rename the local to `taggedBubbles` and update every use in the method: the declaration, the assignment, the loop bound, the renderer and transform reads, the CompareTag calls, the BubbleBurst calls and the DoubleTap reads of position, rotation and Rigidbody2D velocity. I'm deliberately not restructuring anything. Caching the transform, swapping the Sqrt/Pow expression for Vector2.Distance, or switching on the tag would all tidy the method. But each one risks a subtle behaviour change, and each deserves its own review. A pure rename keeps this change trivially checkable.

The main edge case is missing a single occurrence. If one reference were left behind, it would either fail to compile or, worse, bind to a same-named member elsewhere in the class and read the wrong data. So I'll search the method body for any remaining bare references once I'm done. The yellow branch's power-mode lines need the same check. The DoubleTap ordering has to stay as it is, with reads before BubbleBurst, since the burst probably destroys or disables the object. The name is local to the method, so no callers or other files need updating.

There isn't much new for a test to pin down beyond the existing behaviour. A play-mode check is still worthwhile. A touch inside a blue bubble's extent should add Mathf.RoundToInt(stage) and increment touchCount. A red hit should clear playing. A double-tap hit should add twice the rounded stage and leave a blue bubble at the same position with the same velocity. A touch outside every bubble's extent should change nothing. Those results should be identical before and after the rename.